While the GNSDK database is being queried, the status callback maps each GnStatus (begin, progress, complete, error info, connecting, sending, receiving, disconnected, reading, writing) to a short description and hands it to the owning object. These described status updates should reach whoever listens for progress on the owner, carrying both the percentage and the text, so the clean-up UI can show what the lookup is doing. Routing them through the owner's general progress-reporting call is the wrong path for these described events. The plain percentage report at the top of the switch should stay as it is.

The status callback switches on GnStatus. The first case reports a bare percentage through owner.ReportProgress with an integer. Every other named case builds a ProgressChangedEventArgs from the rounded percentComplete and a fixed description string, then passes that object to owner.ReportProgress. So the owner exposes, or is expected to expose, a ReportProgress that takes the event-args object as well as the integer form.

The need is that these described updates are really progress events that already carry everything a subscriber wants: a percentage and a message. Sending a finished ProgressChangedEventArgs back through a general reporting method is awkward. That method's signature is built around a number, and whatever it does with the args afterwards is up to the owner. The cleaner path is for the owner to raise its progress notification straight from the args it is given. So each of these cases should call the owner's event-raising method with the same ProgressChangedEventArgs, and the integer-only first case keeps using ReportProgress as before.

I could instead keep a ReportProgress overload on the owner that unpacks the args and forwards them. But that leaves two similarly named entry points with different meanings and keeps the confusion about which one raises the event. Calling an OnProgress-style method matches the usual .NET pattern of an On* method that raises an event from prepared args. It also makes the callback's intent plain. The percentage rounding with Convert.ToInt32 and the description strings stay exactly as they are; only the call target changes.

The owner's class needs an OnProgress that accepts ProgressChangedEventArgs and that this callback class can reach, probably internal or public. Its visibility and the threading context it raises on need a look, since the GNSDK callback probably fires on a worker or SDK thread and subscribers may touch UI. If any other caller uses the event-args form of ReportProgress, it should move over too, and the overload can then go. Within the switch, the kStatusWriting case ends in return rather than break, unlike its neighbours. That is outside this change and I leave it alone here.

A test should drive the callback with each named status and a known percentComplete. It should check that the owner's progress subscribers get one event per call, with the rounded percentage and the matching description text. For the status handled by the first case, it should confirm that the integer-only report still happens and no described event is raised.